Restarting a dungeon from the result window does not yet give a clean game. After a win and a Restart, the in-game menu button on the member's turn should open the pause window, as it does in a game entered from the dungeon list. Giving that game up through the pause window (quit, then OK) and restarting again should also give a fresh game whose turns run without reaching anything of the abandoned one. Today a restarted game can still hold on to the previous battle's windows, and the log can show exceptions. The restart loop should work like a normal entry, and a test should cover it.

When Restart is pressed on the result window, the loading screen tears down the old game. It calls gameGUI.EndGame() and then GameStage.DestroyStage(). The battle's windows are not touched on that path: the menu button, the pause window and the rest. Leaving the dungeon for home is different, because that way changes scene windows and the next battle builds them again. On the restart path, the windows that stay open probably still point at the destroyed stage and its characters. That would explain a menu button that does not open the pause window, and, after a give-up, calls into the abandoned game's member that end up as exceptions in the log.

I could find every battle window that caches a stage or character and make it re-bind when the new stage starts. That touches many windows and would break again the next time someone adds a window. The simpler fix matches what the way out of the dungeon already does. Right after DestroyStage in LoadingGUI, I call GUIManager.instance.ChangeSceneWindows(GameSceneType.Lobby), so the battle's windows go away together with the stage and the next stage creates them fresh. I will add a short comment there saying so. I still need to check that nothing on the loading screen between stages relies on a battle window staying open, and that the loading window itself is not closed by that scene change.

For the test, the existing world-map test already builds everything needed: the lord's creature in his attack team, region 256's two dungeons with their missions, the battle rows, the lobby tables, the owned creature item and the dungeon stamina. I will move that setup into a helper, HandMemberAndRegion256, which returns the InventoryCreatureData of the member. The old test keeps its own opening steps, the stamina refill time and the helper account, which do not belong in the shared part, and then calls the helper. Since it still needs the creature locally, it reads it back from lord.Creatures[0]. That is the only creature the helper adds to the lord, so its behaviour stays the same.

The new test, RestartedGameOpensThePauseWindowAndAGivenUpGameRestartsAnew, clears the log after setup. It enters the dungeon from the lobby list, confirms the helper pick and sets the member to auto play until the result window opens. Next it presses Restart and waits for the member's HandleInputState. Clicking uiMenuButton on MenuButtonGUI must open PauseInGameGUI. That is the first thing the bug breaks.

The test then quits through uiGameQuitButton and confirms with the message box's OK, and the result window should come back. It restarts again, with SpawnWhenLoaded given the given-up stage, and lets the new member auto-play to a win. The second restart matters because it follows a game left from the pause window, not one that was won. That is where stale references from the given-up stage would get called if anything kept them.

Finally, the test asserts that no "[Exception]" appears in the log. The log is cleared before the dungeon is entered, so that check covers the whole loop: the first win, the give-up and the second win. That is the behaviour the test should pin down.